The 套定额 (apply a ration) action on the 装材汇总 page does not work against the work model. The action needs the work to answer several questions and carry a few per-work settings. These are quick pricing, saving the previous period, revision only, and saving material marks. It also needs the work to keep an error list, hold analysis consumption per price table, find the page row matching a material code, and list its sub-item works. None of this exists on the work today, so the action cannot be wired up. The work should provide all of it, with every setting off by default.

The work class already has most of the building blocks. UpdateJe works the amounts out again, and GetFxgcBkids returns the price tables of a given kind. ZpsZcItems holds the page rows, and Catalogs holds the children. What it lacks is the vocabulary the 套定额 action uses. That action now reads the current work, the selected rows and the page totals. It will probably call into the work for each step, so I am adding thin members on the work that map those steps onto what is already there, rather than pushing the logic into the action.

The four settings (isQuickGenJJ, isSaveQdJjSq, isYz, isSaveQdClLbl) are plain bools and default to false, which gives "all off unless set". I mark them XmlIgnore so they stay out of saved works. They are run-time choices, not project data. The error list ZcErrors and the per-table analysis consumption 分析消耗 get the same attribute, for the same reason. Both use getter-only auto-properties with initializers, so they are never null and ClearErrInf can simply call Clear on the list.

Updating the previous period (更新上期) and working all quantities out again (SysAllSqGclJjsl) both come down to UpdateJe for now. I keep them as two separate members so the caller can state its intent and either one can gain its own logic later. GetSyQdBkids delegates to GetFxgcBkids("清单"). GetChilds filters Catalogs with OfType<Fxgc>, so other catalog kinds are skipped instead of causing a cast failure. CalcResult is a small value holder, and NaN means the value could not be worked out.

Several edge cases need care. Get对应工料机 walks ZpsZcItems and matches on the material code BH. It skips rows with no CurClItem, and it returns the row it was given when the list is null or nothing matches, so callers always get a row back. 套定额设置标记 skips items with no Xm and sets YdhItemSetted from whether the row has any XmItems. That means it also clears the mark on empty rows instead of only ever setting it. 累加分析消耗列工料机消耗 relies on TryGetValue leaving the sum at zero for a new table. 干掉地材分析消耗 drops the whole entry for that table and ignores slnum. The price-composition argument is unused. GetYsde casts the row's XmItems to XmItem before summing HJ, and it carries over SL and BkID. The cast would fail if a child were of another type, so it is probably worth checking what XmItems can hold.

The other pieces come alongside. ZcYsDeCache holds the budget rations of one run, WzbFunction handles the bound consumption, and TzcFactory makes the wall set. The action base also gains a typed select-params object and materialises AllNodes into an array. The action code that calls these members still needs a look to confirm the argument shapes match.

Tests should pin down the following. Consumption accumulates per bkid across calls, and removal clears only that table. Get对应工料机 returns the row whose CurClItem.BH matches, and falls back otherwise. The mark follows whether XmItems is empty. GetYsde's HJ equals the sum of its children's HJ. GetSyQdBkids matches GetFxgcBkids("清单"). The settings are all false on a new work and are not written to XML.